The App's login code refers to login origins (its company, custom SDK and Sofa logins, eToken, sticky logins, and the add dialog). It also uses a "last used" XML attribute and a FormFlow user name. The shared login class has none of these, so that code cannot build against it. The class should offer these names, and the values it already has must keep their meaning.

AppLogin's eOrigin enum currently has only NotSet, Registry, File, LoginDialog and Settings. The class has ATTR_TYPE and ATTR_ID for XML attributes but no name for the "lastUsed" attribute. It also has no name for the user sent with a FormFlow token in place of a password. I am adding LAST_USED_XML_ATTR and AuthorizationSchemeFormFlow. The second one takes its value from FormFlow.FFAuth.SDK_USER rather than a literal, so the two cannot drift apart.

For the enum, AddDialog is what the App calls Settings, so I make it an alias equal to Settings instead of a new value. That keeps the login paths that already exist, and any stored or compared values, the same. I append the App's own origins (AppCompany, AppCustomSDK, AppSofa, ETOKEN, STICKY) after it. Since AddDialog takes no new slot, AppCompany comes straight after Settings, and every existing number stays where it was. One thing to watch: with the alias in place, Enum.ToString and switch statements treat AddDialog and Settings as the same value, so I need to check any code that turns eOrigin into a name. A test should check that AddDialog == Settings and that the values that already existed keep their numbers.